In the message-ID constants class, four legacy alias names are declared together in one comma-separated const statement. That makes them hard to find, compare and diff next to their neighbours. Each alias should be declared on its own, with the same names and the same values.

Right now a single `public const int` statement declares `RELIC_RANDOM_X_`, `HOUR_X__FAST_GAME_SPEED`, `GRADE_UP_REWARD` and `LOGIN_REWARD_BUFF_ITEM_DESC` together. Each one just points at a `DescItem_*` constant defined a few lines above. Every other constant around it gets its own line, so this one stands out. When someone adds an alias or looks up which ID a name maps to, a change to one alias touches the whole shared line. I'm splitting it into four separate declarations, keeping the order and each alias's right-hand side exactly as they are. The names are odd, `RELIC_RANDOM_X_` especially, but I'm not renaming them because callers elsewhere probably use them.

This only changes the layout. The compile-time values stay the same, and nothing that refers to these aliases needs editing. It's still worth a quick search to confirm nothing generates this block from a template that expects the combined form. A test could assert that each alias equals its `DescItem_*` source, for example that `GRADE_UP_REWARD` equals `DescItem_LoginRewardHeros`, which is 20349.